Item and link type checks are spread across several overlapping enums. Examples are PowerBuilderType, PBItemType, VEPowerBuilderObjectTypeEnum, PowerBuilderItemType, VEPowerBuilderItemType and VELinkType values like USES and READS. Comparing a component's Type against the wrong enum is easy to do and risky. Consolidate everything on one shared item-type vocabulary so DataWindow detection agrees everywhere.

The serializer decides whether to skip DataWindow items by comparing result.GlobalComponent.Type against PowerBuilderType.DataWindow. That happens in two places. In one, shouldFetchDWItems is set purely from that check. In the other, it also requires !loadDatawindowItems. Other parts of the parser test the same fact against different enums. IsDataWindow uses PBItemType.PowerDataWindowType, and IsDataWindowComponent uses PowerBuilderItemType.DATAWINDOW. Keeping these in sync is fragile, because GlobalComponent.Type can only match one of them. I am switching both checks to VEItemType.PBDataWindow and leaving the surrounding logic unchanged. This matches how the rule engine, parser extensions and parser manager are moving to VEItemType and the renamed VELinkType members.

Several other places need the same conversion. These include the Tobject check (now PBUserObject), UserType (now PBSystemType), UserScript (now PBEvent), and the link kinds USES, READS and UPDATES. The old enums then probably need checking for remaining users before they are removed. A test should confirm that a DataWindow component still skips item loading when loadDatawindowItems is false. It should also confirm that the component loads items when loadDatawindowItems is true.